Several problems in the add-in's file handling need fixing. A download that finishes very quickly is never reported as done or failed. Converting a local path to a server path, or back, rewrites a root folder name wherever it appears, so a subfolder named "My Files" or after the user is mangled. An empty RMC or network folder display name sends paths down the wrong branch or garbles them. Checking whether a file lies inside the app folder with no document open fails instead of answering no. Each case should give the plain, expected result.

The download path first. The method creates a DownloadProxy, calls DownloadFile, and only then attaches the DownloadComplete handler. The existing comment already admits that the result is seen only if the download finishes after that line. If the proxy completes at once, or fails right away, the event fires with no subscriber. Then neither the success handling nor the DOWNLOADFILE_FAILED message happens. The fix is just ordering: subscribe first, then start the download. The handler body stays exactly as it is.

The path mapping has the same flaw in both directions. Most branches first check StartsWith on a root such as "/My Files", "/Shared with Me", "/SHARED", "/EXTERNAL" or "/" + rmcFolderDisplayName. It then calls String.Replace, which rewrites every occurrence and not just the leading one. So "/My Files/Projects/My Files/a.docx" becomes a remote path with the user name in two places. The reverse mapping does the same to any later "/alice" segment. The StartsWith check has already proved where the root is, so the cleaner answer is to build the result from the new root plus Substring of the rest, cut at the old root's length. I prefer this to tweaking Replace or to a regex, because it states the intent directly: swap one known prefix.

Empty display names need their own guard. With rmcFolderDisplayName empty, StartsWith("/" + rmcFolderDisplayName) becomes StartsWith("/"). That is true for every path, so anything that is not My Files or Shared with Me gets mapped into the RMC share. I will require the name to be non-empty before that branch can match. The network fallback is worse. With an empty rmcNetworkDisplayName, Replace("/", "/EXTERNAL") rewrites every slash in the suffix. The comment there says an absent network name should leave the suffix unchanged. So this branch will map to "/EXTERNAL" only when the name is non-empty and the suffix starts with it, and otherwise return the suffix as it is.

On the reverse side, the final else is reached for any remote path outside "/SHARED" and "/EXTERNAL". Today it blindly replaces "/" + userName wherever it occurs. I will make it a proper else-if on StartsWith("/" + userName), so a path under no known root is left alone. That relies on nativePath already holding something sensible before the branches. Probably it is initialized from remotePath, but I should confirm that before relying on it. The Substring offsets are the prefix lengths: userName.Length + 1 and the display name length + 1 for the leading slash, and the literal lengths elsewhere.

In the helper that decides whether a file is inside the app folder, FileHandler.Instance.getLocalFilePath() is passed straight into new FileInfo. When no document is open that path is empty. FileInfo rejects an empty string, so the check throws instead of answering. I will read the local path once and return false when either it or filePath is empty.

The tests should pin down several things. A readable remote path such as "/alice/Documents/Report.docx" still maps to "/My Files/Documents/Report.docx", and "/EXTERNAL/Finance/Q1.xlsx" still maps to the network folder. With the network display name set to empty, a local path under "Network Shares" comes back unchanged, and the test must restore "Network Shares" in its finally block so other tests are not affected. A nested folder named like a root must survive the round trip. A path outside every root must not be rewritten. Finally, with the local file path cleared, IfFileInsideAppFolder returns false for a document path rather than throwing.